When the axial projection images are repainted from the projection matrix, the loop reads each bitmap's current width on every pixel. The image should be filled across the width the projection data was built for, taken once before the fill, rather than a width that may have changed since.

In the refill path guarded by createProjMatrixFlag, the code walks every projection t, locks bmpAxialProj[t], and for each z row fills pixels while x is below bmpAxialProj[t].Bitmap.Width. That property is read on every x iteration. The comment on that line says the fill should cover the region the projections were built for, not one dragged since. projM is indexed by x, so the bound should match the extent the matrix was built for, not whatever the bitmap reports during the loop.

I'll read the width once, from bmpAxialProj[0].Bitmap.Width, before the t loop, and use that local as the x bound. This assumes every projection bitmap shares the first one's width, which probably holds since they are made together, but it is worth checking. A test should confirm each projection fills the same columns as before when nothing has been resized.